The level controller is harder to read than it needs to be. Its setup code qualifies the game, audio and achievement managers with a global-namespace prefix in places where the plain names would do. It casts instantiated objects to GameObject when the call already returns that type. And a local variable named for a "time difference" actually holds the stored pace time for the current level. We want this script cleaned up so the names and expressions say what they mean, with no change to gameplay, the speedrun pace display, ghost spawning or achievement unlocking. This keeps it in line with the readability pass on the other controllers.

In Awake, the controller checks global::_GC.instance and then copies the singleton instances of _GC, _AC and _ACH into fields that share those class names. Later, the LOCKDOWN unlock refers to global::_ACH.AchievementKey. The global:: prefix is there to make clear that the class is meant and not the field. But C# already handles the case where a member has the same name as its type. An expression like _GC.instance resolves to the static member when the field is of that exact type. That only holds if each field is declared with the class type of the same name, which is probably the case, but I will confirm the declarations before dropping the prefix. If one were typed differently, the plain name would bind to the field and the build would break. The nested enum access through _ACH.AchievementKey follows the same rule.

The speedrun block reads getSpeedrunPaceTime for the current level into a local called timeDifference. It then subtracts that value from _GC.speedrunTime and compares the two. The local is not a difference at all. It is the pace time, and the difference is computed from it. Someone reading "speedrunTime - timeDifference" would reasonably be confused. I will rename the local to paceTime. The zero check, the level-not-zero condition, the F3 formatting and the red colour when speedrunTime is greater than paceTime all stay exactly as they are.

The player and ghost are created with GameObject.Instantiate(prefab, position, rotation) followed by "as GameObject". If playerObject and ghostObject are declared as GameObject, which they probably are, the generic overload already returns GameObject and the cast does nothing. I will check their field types first. If either were a plain Object, removing the cast would not compile, so the build will catch that case.

I am deliberately not doing a larger restructuring, even though the code invites one. For example, the repeated GameObject.Find("textPB").GetComponent<TextMesh>() calls could be cached, and the long level-number formatting expression could be pulled out. Both would touch behaviour-adjacent lookups, and this pass is meant to be purely cosmetic. The companion cleanup in the boss controller, which renames temp variables and drops a redundant int cast, has the same scope. Nothing outside this file needs to change because of the rename, since timeDifference is local to that block.

There are no real edge cases here beyond compilation, because nothing changes at runtime. Verification is mostly that the project builds. After that, I will run a quick manual check. On a speedrun level reload, the pace text should still show speedrunTime minus the pace time to three decimals and turn red when behind. Ghost mode should still spawn a ghost on non-boss levels. Skipping a key should still unlock LOCKDOWN. If there are automated tests around the pace calculation, they should pass unchanged.